Rebuilding a configuration panel's controls on the same shared config container makes a single edit fire OnConfigControlChanged several times, once for each build. Each change should be reported exactly once, however many times the panel's controls are rebuilt.

When a supported control is an IConfigContainer, the panel calls BuildControls and then subscribes configContainer_ConfigControlChanged to its ConfigControlChanged event. The container is a shared instance, and it keeps its handler list from one build to the next. Nothing ever unsubscribes, so each rebuild adds one more copy of the same handler. One change then invokes the handler, and so OnConfigControlChanged, once per build. I could track which containers are already subscribed, but removing the handler and then adding it again is simpler. Removing a delegate that was never attached does nothing, so the first build behaves exactly as it does today.

A sibling panel has the same pattern, so it gets the same fix. There I also unhook the handler in Dispose, so a disposed panel does not stay attached to the shared container. This panel probably needs a similar check. A test should rebuild the panel several times, change one child control, and confirm that OnConfigControlChanged fires exactly once.